Deleting a record from this dataset removes the table's last row instead of the row the cursor is on. First and Next also never update the beginning and end-of-data flags, so loops that walk the records cannot tell when they are finished. Both should behave like a proper cursor.

Today Delete calls RemoveAt on the table's row count minus one, so it always drops the last row, whatever fSQL.CurrentRow points at. First only resets CurrentRow to 0, and Next only increments it. Neither touches fBof or fEof, so whatever those flags held before stays. Code that walks records until end-of-data, or deletes while scanning, probably spins forever or removes the wrong data. The new server tests add groups and users and then look them up by name, which relies on that kind of walk.

I remove the row at CurrentRow and leave the index alone. The following row then slides into that slot and becomes current, which is the usual cursor behaviour. After the removal I set fEof when CurrentRow is at or past the row count. That covers deleting the last row and emptying the table. First sets fBof true and sets fEof only when the table is empty. Next clears fBof and sets fEof once CurrentRow reaches the row count. A test should check that Delete removes the middle row and leaves the cursor on the next one. It should also check that deleting the final row sets Eof, and that First on an empty table reports Eof.